In OptionManager, the property getters keep the server's property value in a local called obj1. The name says nothing about what the variable holds, so the getter bodies are harder to read and review. Give these locals a meaningful name in the supportedOption and setting getters. Behaviour must stay exactly as it is.

The getter that reads the supportedOption property and GetSetting both do the same thing. Each calls InvokePropertyGet with a PropertyPath, stores the returned object in obj1, and casts it to OptionDefArray or OptionValueArray. The comments already state that nothing is cached and that the cast gives null when the optional property is missing on the server. The only problem is the name obj1, which reads like a placeholder. I'll rename it to result in both methods. It is the plain choice for a value fetched and returned straight away, and other getters in the class probably follow the same pattern, so those are worth checking for consistency too.

I'm deliberately not collapsing each body into a single return of the cast call. Keeping the local lets the existing null-cast comment stay next to the cast it describes. Nothing outside these method bodies refers to the local, so no other code has to change. No new test is needed. The existing behaviour just has to hold: each getter still fetches fresh on every call, and the supportedOption getter still returns null when the server omits the property.